Generated test code breaks when a recorded value, default, user id or password contains a double quote or backslash. Those values are pasted into C# string literals as typed, so the output fails to compile or changes meaning. Saving generated output to a bare file name with no folder also fails, though the current directory should be used.

Today the generators build C# lines with String.Format, dropping the value straight between quotes. A backslash or quote in the value then ends the literal early or forms an escape sequence. This shows up in the Enter calls, the data defaults, and UserId/Password. I want one helper in this utilities class that doubles backslashes and escapes quotes, backslashes first so the added escapes are not doubled again. It should pass null through as null, the same as the unescaped formatting did. Each call site then wraps its value in it. A verbatim @"" literal would need different escaping, but the emitted lines use normal literals, so this is enough. The ScriptBuilder attribute code escapes inline in the same way and probably should use the helper too, if it can reference it.

The save routine checks Directory.Exists(Path.GetDirectoryName(fileName)). For a bare name, GetDirectoryName returns an empty string, Directory.Exists("") is false, and we throw DirectoryNotFoundException even though writing into the current directory would work. I skip the check when the directory part is empty. Tests should cover a value with a quote and a backslash producing a compilable literal, null staying null, and saving "out.cs" with no folder.